Generated wrapper classes currently create their underlying object themselves whenever the wrapped .NET type has a public parameterless constructor; Timer and Dictionary wrappers, for example, get "obj = new …". This is inconsistent with other types. A wrapper's object should always come from zCreate, or from the designer for a control, so no generated custom code should instantiate obj directly.

Today HasParameterLessConstructor reads ProcessedType through reflection with GetConstructor(Type.EmptyTypes). Any type with a public no-argument constructor therefore makes GenerateCodeCustom emit a direct "obj = new …" line instead of relying on zCreate. I want that branch never taken. I'll make the flag a plain settable property and reset it to false at the start of the method-description pass. The loop over ms can only turn it on for a zero-parameter constructor, but ms holds methods only, so IsConstructor is never true there and the flag stays false. This leaves GenerateCodeCustom's branch untouched. The reset also stops a value from an earlier type carrying over on a reused generator.

The catch is ordering. The method pass has to run before GenerateCodeCustom reads the flag, and I still need to confirm that on every path that produces custom code. I'll note the dependency in a comment. For tests, I'll drop the expectations of "obj = new Timer();" and "obj = new Dictionary<string,object>();". I'll assert that GenerateCustom for System.Windows.Forms.Label contains no "obj = new" line.